On Form84, the tax-account form, clicking the Delete button or the owner-account search button does nothing. Delete never asks for confirmation or removes the account from VatPrep, and search never records which field it is for. Both buttons should respond to clicks again.

In Form84, BtnDel_Click and BtnOwnerSearch_Click already hold the full logic. The delete handler returns early when no row is selected, asks for confirmation, and checks that no voucher line uses the account. The search handler sets form15list to 6006 and opens the search form unless StockSearchType is 1. Neither method has a Handles clause, though, so nothing wires it to its button's Click event and the code never runs. The same gap shows up for BtnAdd and BtnCustSearch on this form and on buttons in other forms. I am fixing it the same way everywhere.

Adding a Handles clause keeps the wiring next to the method, instead of adding AddHandler calls in the designer or in Load. I need to check that no designer file already wires these buttons, because that would make each click run twice. A test should confirm that Delete with no selection shows no prompt and that owner search sets form15list.